The client cannot yet answer, in one place, which features the connected test server offers. Device IDs past 255, the Plus device list, Plus global protection, confirmed 82 starts, device info with DF flush, and history continue with a recover-or-stop choice each begin at a known server version. Any code that needs one of them has to compare raw version numbers itself. I want the connection to answer these questions directly, and to say whether its client type is a device type. Without that, version checks drift apart and features get used on servers that lack them.

The connection class already holds the server version in _svrVersion and the client type in _clientType, but it only exposes operations such as the abstract UpdateDevice. ServerVersion so far names only MinSupported and PlusHeartBeat. The other feature thresholds have no names, so a caller would have to hard-code numbers. I am adding StartConfirm at 1900, DevInfo at 1950 and HisContinueCustom at 2064 to that enum, each meaning the first version that offers the feature.

On the connection I want one private helper, SvrFrom, that casts both sides to int and checks that the server version is at least the given first version. One boolean property per feature then calls it. Several properties share a threshold. Allow256Zwj, AllowUndefinedDev and AllowGlobalPrtPlus all key on PlusHeartBeat, and AllowStartConfirm82 and HasConfirm both key on StartConfirm. I still keep them as separate properties, because they answer different questions, and a later server could split them without touching callers. I am not handing callers the enum and letting them compare, because that is exactly the scattered checking I want to end.

For the client type, IsDevTypeType uses Enum.IsDefined against DevType.type, and ClientSpecialType returns the type as a byte for the cases that are not device types. I still need to confirm that every special client type fits in a byte. Existing call sites that compare versions directly probably should move to these properties, and that needs a look. Tests should pin each boundary: one below the threshold gives false, and exactly the threshold gives true. They should also check IsDevTypeType for a defined and an undefined value.